Several serialized data classes in the mapping data namespace have public properties with no XML documentation. SpriteEntityData's Sprite and Animations are examples, and that leaves IntelliSense and generated docs empty. Document every undocumented property, and make property layout match the expanded accessor style used elsewhere.

SpriteEntityData derives from EntityData. It exposes Sprite, which is a SpriteComponentData marked Required.Always and initialized to new(). It also exposes Animations, a SpriteAnimationData array marked Required.DisallowNull and defaulting to an empty array. Neither property has a summary, while the constructor does. The same gap runs across ShipData, TextureData, PlanetRingData and the other mapping data classes, and several of them also mix one-line auto-properties with commented ones. The fix is documentation plus formatting. I will add a summary to each property: "the sprite of the entity" and "the animations attached to the sprite".

I will also expand each property so that get and set sit on their own lines. That gives one consistent layout across the data classes. Behaviour must stay exactly the same. The JsonProperty attributes, Required settings, types, names and initializers do not change, so serialization is unaffected. No new tests are needed. A build with XML doc warnings enabled probably confirms that no public member is left undocumented, and existing JSON load tests should still pass unchanged.